Result and setup files from the engine carry quantity identifiers and resistance formulations that the generic enumerations cannot express. Hydrodynamic items such as Froude number, velocity, lateral discharge and the mass error figures have no predefined quantity. The same goes for mass balance and decay items in advection–dispersion results and for the IOF and d50/d90 items in sediment transport results. Friction formulations like Manning–Strickler or the two-parameter form are also missing. Please extend these enumerations so such data can be identified and round-tripped by name, without disturbing any existing value.

The generic namespace holds several enumerations decorated for data contracts. The first one lists resistance formulations and currently ends with ColebrookWhite and HazenWilliams. The hydrodynamic predefined quantity enum ends with StructureHeadLossMode and DischargeEnergyEquation. The advection–diffusion one ends with LoadLTSContinuous and Integral, and the sediment transport one ends with MassTransportTotal and MassTransportAccumulatedTotal. Anything the engine reports beyond those members has no name on the managed side. The likely result is that such items get dropped, land on a generic fallback, or fail to deserialise.

The fix is to add members, and I append every one at the end of its enum rather than slotting it in alphabetically or next to a related member. The enums have no explicit integer values, so inserting in the middle would silently renumber every later member. Anything that casts to int, stores ordinals in files, or matches on the numeric value would then break. The EnumMember attribute makes data contract serialisation go by name, but I can't assume every consumer goes through that path, so appending is the only choice that keeps current values stable. Within each appended quantity block I order the new names alphabetically to keep later diffs readable.

On naming, I follow the engine's identifiers closely, even where the result is unusual by C# convention. Examples are Two_parameter, RCD_FlowAtQFullCapac, and the lower-case d50Component and d90Component. Matching by name is the whole point, so I should not tidy these up. The previous last member of each quantity enum gets a trailing comma, and the new last member of every enum keeps one too, so the next addition stays a one-line change. Each member gets a short summary comment, because the documentation build probably warns on undocumented public members.

Enum members alone are not enough for the hydrodynamic quantities. There is a registry that calls Add with the enum value, an identifier string, a description, an eum item and a TimeValueType. Each new PredefinedQuantity member needs a matching entry there, or lookups by enum or by id will miss it. For each one I pick Accumulated for the accumulated mass error and accumulated discharge items and Instantaneous for the rest. Where no obvious eum item exists, as with Chezy, Manning and Froude numbers, I use eumIItemUndefined, which I can refine later. The advection–diffusion and sediment transport enums probably have similar registration tables, and those still need a look so the new members are registered consistently.

For the resistance formulations, I should check any switch statements over that enum. A default branch that throws would now be reachable by ManningStrickler, ManningModified, ManningIndica, Two_parameter and RiverFormulationColebrookWhite, and callers should fail clearly rather than fall through to the wrong friction law. That probably needs a look where the formulation is consumed.

Tests should pin down three things. First, the integer values of the members that already existed stay the same. Second, every new member round-trips through data contract serialisation by its exact name, including the odd casings. Third, every PredefinedQuantity member has a registry entry whose identifier string equals the member name, with the time value type I intended for the accumulated items. A check that enumerates all enum values against the registry would catch any future member added without registration.